The server's source files are indented with tabs, while the style we want across the code base is four spaces per level. Because of this mix, files look different from editor to editor, and diffs near edited code pick up noise from whitespace. The data protection class for connection parameters is one of these files, along with the connection pool, the data access layer and the app config. Re-indent it to four spaces per level without changing its behaviour, so that later changes to encryption or key handling show only real edits.

The class is a static helper in the Security namespace. It encrypts connection parameters with AES and stores a random IV in front of the cipher text. It also exports and imports the key, and it reads or creates the key file under AppConfig.DataDir while holding a lock. Every level of nesting inside the namespace uses tab characters: the class body, the methods, the using blocks and the doc comments. The namespace line and its braces sit at column zero, so only the lines inside the namespace need changing.

The need is purely cosmetic. There is no defect in Encrypt, Decrypt, ExportKey, ImportKey, getKey or writeKey that I am trying to fix. The aim is a consistent indentation style, so I replace each tab with four spaces and change nothing else. It would be easy to also tidy up while I am here, for example by wrapping the long return line in Encrypt, splitting the Decrypt expression, or reworking the ImportKey error messages. I am deliberately not doing any of that. Mixing real edits into a whitespace change makes review harder, and it hides any behaviour change inside a large block of re-indented lines.

A few details need care. The doc comment on ImportKey runs over two lines, and its second line has to keep the same leading indentation as the first, or the comment will look ragged. The single-line if statements in ImportKey and getKey have no braces, so their bodies need exactly one extra level of indentation, just as they have now. The string literals contain no tab characters, so a blanket replacement of leading tabs does not change any message text, such as "The key file '{0}' could not be read: {1}". I should only replace leading whitespace and not tabs elsewhere, although this file appears to have none elsewhere.

The same conversion is being applied to the other server files: SqlCeConnectionPool, DAL and AppConfig. Each should be a whitespace-only change as well. One thing in the connection pool file is not just whitespace: the InternalsVisibleTo attribute for RentaZo.CP.Tests, together with its System.Runtime.CompilerServices using, is being removed from that file. The test project probably still needs access to internals, so I need to check that the attribute is declared somewhere else in the assembly, probably in AssemblyInfo. If it is not, the tests will stop compiling.

I also want the editor settings and any formatting rules in the solution to agree with four-space indentation. Otherwise the next person to save one of these files could put tabs back. Whether such a settings file already exists still needs a look. Keeping this as its own change, separate from any later work on key handling, means blame and history stay readable.

As for testing, there is no new behaviour to pin down, so the main check is that the build succeeds and the existing tests pass without changes. A comparison that ignores whitespace should report no differences for this class. If there is no test that encrypts a string and decrypts it back to the same value, it is worth adding one here. Ideally it should also check that importing a key of the wrong length is rejected with InvalidDataException. That would confirm the re-indentation touched nothing that matters, and it guards later edits to this class.